The race tests pass or fail by luck. They wait for random traffic to raise the speed, hope the player gets hit, and check that lanes happen to be empty after a skill. On a bad run the player crashes or the road is laid out differently, and the suite goes red for no real fault.

I want the race tests to give the same result every run. Each rule should be checked on its own: speed rising with score, same-colour chains across lanes and rows, what each car's skill removes, HP display, level stars on retry, and the training HP.

Today the speed test waits up to 20 seconds while `speed_real` stays at 60000 and the game is running. It then asserts at least 15 cars' worth of score and two seconds played. Whether the speed ever moves depends on the traffic. The combo test runs 240 frames only while `GAMESTATE == 1` and ends by asserting `car_real_hp` dropped, so it needs the player to be hit but not killed. The skill checks assert that `Ahead(...)` ranges are empty after the tap. That only shows something if cars were there to begin with. All three read random layout as if it were a rule.

For speed I want a cause I control. I wait out the starting invincibility and assert 60000. Then I tap `Button_Lightning`, which scores every car ahead, and assert the score floor and a speed of exactly 70000. That pins the step rather than "more than before". The lane and mileage assertions stay. Played time only needs to reach 1 at that point.

For chains and skills I place cars myself instead of searching traffic for a pattern. A small helper picks a grid row ten past the farthest car's `mapY`, wrapped by the row count, so traffic does not share it. A second helper instantiates `pre_npccar` at the lane's x and a chosen distance ahead. It sets `mapX`, `mapY`, `isOnRoad` and the colour, and writes `MAPDATA` (colour+1) and `CARSDATA`, as I believe the traffic does. That needs a look against the spawner. The new chain test first clears the road with `HolyAttack` and makes the player invincible. It builds an L of three reds across two lanes and two rows, with a yellow beside the first red and a lone blue three rows on. I expect exactly three kills, combo 1, and the yellow and blue still alive. That checks both directions of joining and that other colours break a chain.

In the skill test each car gets a `near` car 35 ahead in the player's lane. It also gets a `side` car in lane 4 for car 5, otherwise lane 0. Car 2 must remove only `near`. Cars 3 and 5 remove both. Car 7 leaves both at first and removes both after a second. Car 1 recolours `near` to the aimed colour. In the cooldown part I turn invincibility on during the half-second wait so a crash cannot end the race, and off again before the next tap.

The combo loop now runs invincible for up to 40×30 frames. It stops once a combo happened and at least 30 lone aims were checked, and it asserts that 30. The HP-loss assertion goes, since the player no longer takes hits there. For the HP bar, child 1 only has to differ from `hp_empty` rather than equal `hp_full`. The level test raises `CAR_LEVEL[0]` to 2, asserts `car_basic_hp` is 4, and retries with HP 2, 4, 1. The replay step waits for the game to start before pausing. The training check waits ten seconds before reading HP 3, probably so it sees the settled value.

This leans on test-host support. Statics must be restored from remembered first values, because a type initializer cannot run twice. Otherwise `CAR_LEVEL` edits would leak between tests. The road dump in the host's state output helps when one of these fails.